The += and -= operators on OnSum pass the object's native pointer straight into the native add/subtract calls without checking it. When that pointer is null, the operators should raise the library's usual managed exception, naming the class and the operator, rather than failing inside native code.

Today op_AdditionAssignment and op_SubtractionAssignment read arg1.m_ptr and pass it directly to I2 and I3. If m_ptr is null, the null goes into native code, and the failure there is a crash or corrupted state, not a catchable managed error. These operators change the sum, so they need a real, mutable native object behind them.

I read m_ptr once into a local ON_Sum*, compare it with null, and throw ConstException("OnSum", <operator name>) if it is null. Otherwise I call I2 or I3 with that local. Reading the field once means the check and the call use the same pointer. I use ConstException because its constructor takes the class and member names, which fits this error. The probable cause of a null here is a const wrapper, though other mutating members still need a look. A test should apply += and -= to an OnSum whose pointer is null and expect ConstException, and should confirm a normal instance still adds and subtracts.